The surname report crashes when a person in the tree has no family name, and it also crashes when the report is limited to the surnames of the included people. The surname count should finish in both cases, with people who have no surname still handled cleanly.

In the branch that takes every person from the database, filtered to the surnames of the included persons, the code loops over personsMap to collect surnames into lowerCaseSurnamesFromIncludedPeople. Nothing in that branch creates the set first, so the collection step probably throws on a null set. The fix is to create a fresh HashSet<string> at the top of that else branch. I don't want to create it when the field is declared, because the counting loop treats a null lowerCaseSurnamesFromIncludedPeople as "no filter". The other path has to keep it null.

The counting loop calls surname.ToLower() on person.FamilyName, which fails when there is no family name. I'll map a null surname to an empty string so lookups and counting still work. I need to check that the collection step lowercases surnames the same way, so that blank names match. Tests should cover a person with a null FamilyName, and the filtered mode with at least one included person, and both should finish without an exception.